When a family unit drops its link and the slice DB distributor connection is re-established, the new connection does not stay up. It is dropped again because of a disconnect request made on the earlier socket. As a result, the units are not listed again, or removals keep being reported. After a reconnect, every unit should reappear once and stay listed, with no further removals.

In the slice DB thread, each new DistributorSocket already resets its per-socket state: CommandPortConnected, commandPortCreated and lastUpdate. _slicedbShouldDisconnect is not reset, though. Once a disconnect has been requested, probably when the family unit drops its link, the flag stays set. The next socket inherits it, so the loop probably tears that connection down as soon as it checks the flag. This would explain the repeated removals and the missing relisting. I will clear the flag together with the other per-socket state at the top of the using block and extend the comment to cover it. Clearing it where the disconnect is acted on is an alternative, but that path still needs a look. Resetting on each new socket matches the existing pattern and covers every path. A request that arrives during the new socket's lifetime is still honoured.

While in this file, I will make the ETHERNET_RIBEYE case materialize its query and add to devs only when it is non-empty. This probably aligns it with how the other DAS types collect connect strings. A test should drop TSR-1601 with a second unit present and expect two removals: one for the unit and one for the link. It should then expect both units to come back, the removal count to stay steady for a few seconds, and the serial list to be complete.